The gateway's charts and statistics in the management app stay flat against the simulated cluster. Downloading a file through a node's gateway never raises its read counters, so the read count and bytes read, along with the related filesystem, transfer and object-store figures, all sit at zero. Every node status that reports gateway activity should reflect what the simulated gateway actually served: each download should count as one read and add the file's size to the bytes read. Without this, nobody can check the charts during development or in tests.

In the debug tests, the gateway status callback records only NumberOfActiveDomains per server in myStatus. That is enough for the domain tests, but a test about reads needs more. On the API side, the status the simulated node fills in sets the domain count and COS conflict, and probably leaves every gateway counter at its default. The simulated node needs to count gateway operations per kind, reads by size bucket, and bytes read and written. The status should then map these onto Filesystem_Read, the TransferRead buckets, CacheStatistics and the Cos totals. The simulated gateway keeps no cache, so every read is a miss and goes to the object store. The exact changes to the simulated node and the gateway operation enum still need a look.

For the test, I widen each status entry to three columns: active domains, Filesystem_Read and CosTotalReadBytes. I sum each column across nodes, because I don't want to depend on which node serves the read. I take a baseline after both nodes have reported, then read a 3000-byte upload into a 1 MiB buffer, which is what DownloadFileWindow uses. The buffer being larger than the file matters. It pins down that bytes are counted as what was actually served and not as the buffer size, and that one call counts as exactly one read.

Since status arrives asynchronously, the test waits until the totals reach exactly baseline plus one read and plus 3000 bytes. Counting the read twice, or counting it on both nodes, would fail that equality.